The login-day counter and the login-date update in Nation still read and write the mission date through the old s_group3 nesting. The mission group now sits directly on Nation, so these accesses need to follow it. Otherwise day counts and stored login dates end up in the wrong place or fail to build.

Right now the day-count getter checks whether this.s_group3.s_missionGroup.date equals DateTime.MinValue. If it does, it calls UpdateLoginDate first. It then returns the whole days between today's UTC midnight and that stored date. UpdateLoginDate writes DateTime.UtcNow.Date into the same nested field. The mission group is meant to be reached as this.s_missionGroup on Nation itself, so these three accesses should point there instead of going through s_group3. I'm changing only the path. The MinValue check, the truncation to a whole-day int, and the date-only storage all stay as they are.

I should still check whether s_missionGroup is already a member of Nation and is initialized before use. If it is a reference type left null, the getter would throw. I also need to look for other places that still go through s_group3 for mission data, and think about how existing serialized saves load the date once the path changes.

A test should pin down two cases. With no date stored, the getter returns 0 and leaves today's UTC date in s_missionGroup.date. With a date two days old, it returns 2.